The snapping scroll misbehaves with a list of exactly one element: the non-centered position calculation divides by zero, so the scroll target becomes invalid. Selecting an element can also scroll with a stale current index. A single-element list should sit at the start, and selection should scroll consistently.

When centerSelectedItems is off, the position comes from elementIndex divided by (elements.Count - 1). With one element, that is 0f / 0f, which gives NaN. scrollVector is then multiplied by NaN and handed to the tween, so the content probably jumps to an invalid position. I guard that case and use 0 when there are fewer than two elements. A lone element belongs at the start, and this keeps the documented 5-element case, where index 2 gives 0.5. Separately, the select loop calls ScrollToElement(i) before it assigns currentIndex = i. If ScrollToElement or the tween callbacks read currentIndex, they see the old value, so I assign the index first.

A test should check that a one-element list produces a finite normalized position of 0. It should also check that selecting an element by reference updates currentIndex before the scroll begins, while the other elements are still sent to the back.